When a client leaves out a required field on the purchase-application create DTO, validation still passes, because BusinessType, DepartmentId and Status fall back to 0, Guid.Empty or the first enum value. Omitted required values should be rejected with a validation error instead of being saved as defaults.

Right now BusinessType is an int, DepartmentId a Guid and Status a PurchaseApplayEnum, all marked [Required]. RequiredAttribute only rejects null (and, for strings, empty or whitespace-only text). A non-nullable value type is never null, so an omitted field binds to 0, Guid.Empty or the first enum value and passes. The fix is to make these three properties nullable, so a missing value stays null and [Required] fails as intended. I'm not adding range or Guid.Empty checks: those would reject values sent on purpose, and they still would not tell "omitted" apart from "sent". The same pattern is being fixed across the other request-form, receive, store and amend DTOs, so the behaviour stays consistent.

Code that maps or reads these properties now gets nullable types. AutoMapper profiles, services that compare Status or use DepartmentId, and any direct assignments to entity fields probably need .Value or a mapping check, and I still need to go through them. Tests should show that omitting each field fails validation and that explicit values, including 0, still pass.